The UpdatePanelistError enum carries duplicate alias names for several values, and one of them has a misspelling (UnkownPanelist). Callers mix the two spellings. We want a single canonical name per error so that panelist-update error handling stays consistent and readable.

The enum defines canonical members: UnknownPanelist, MissingColumn, InvalidLanguage, InvalidTimeZone, InvalidValue, InvalidEmail and InvalidPhone. Next to them sit aliases such as UnkownPanelist, MissingRequiredColumn, InvalidLanguageCode, InvalidTimeZoneId, InvalidPanelistValue and InvalidPhoneNumber, each assigned to a canonical member. This model's switch, which bumps the per-type error counters, uses the alias names in most of its cases. Because each alias shares a value with its canonical member, the behaviour does not change. Still, the duplicates invite typos and make a reader wonder whether there are two distinct errors. I am dropping the aliases from the enum and switching every case here to the canonical name. The InvalidEmail case and every counter increment stay the same.

Removing the aliases breaks compilation wherever an old name is still used. The helper that builds messageHTML needs InvalidPhoneNumber changed to InvalidPhone. It also passes UpdatePanelistError.InvalidEmailAddress, which is not among the names I can confirm, so that spot still needs a look. Other callers need a search too. A test should check that each canonical error increments exactly its matching counter.